Measuring an image's dimensions for a mobile detail item is handled by its own load-and-decode logic, separate from the project's shared image handling. It should reuse the shared behavior so local and remote images are measured consistently and that logic exists in one place.

Right now GetImageSize reads the whole image into a byte array. For a file URI it uses File.ReadAllBytes on LocalPath. For anything else it calls WebClient.DownloadData. It then decodes the bytes with Image.FromStream over a MemoryStream to read Width and Height. That MemoryStream is never disposed. The method also repeats loading logic that probably already lives in JSON.GTA.Utilities.ImageUtility, so I want to call ImageUtility.GetImageSize with uri.AbsoluteUri and drop the local branching.

I still need to check a few things in that helper. It must accept a file:/// absolute URI as well as http URLs. It must return something disposable that exposes Width and Height, because the using block and the property reads stay as they are. I also need to know how it reports a missing file or a download failure. The ImgUrl choice still uses LocalPath for files and AbsoluteUri otherwise, so that stays the same. A test should measure one local file and one remote image and assert that the width and height match the actual image.